Several point-of-sale report and tool screens have no automated tests. These are the salesman balance and commission lists, salesman stock, sales movements by period, class and profit, price of sold items, special offers, customer points, cash count and item lookup by model number. A regression in any of them, for example a combo box that silently selects nothing, goes unnoticed until a user reports a wrong or empty report. I want each screen exercised the way a user would: record a sale, open the screen, show and print. Then confirm the sale or record appears, and that saving, locking and deleting behave correctly.

The test class already covers some point-of-sale reports, such as the cashier report, which clicks "BtnShow" and checks a column of the printed report. The shared helpers do most of the work. AddInvoice records a sale with a chosen number and type, and Open, Click, Column, Print and ReportColumn drive a form and read its grid and printout. Exec runs SQL and Shown collects displayed messages. I can build each new test from these without new plumbing.

The screens I want to cover are FrmAccountSalesmanBalance, FrmCommissarySalesmanSales, FrmMovementSalesman, FrmMovementsSalesInvoice and its Classes and Profit variants, FrmPriceSalesItems, FrmReportOfSpecailOffer, FrmReportOfCustomerPoint, FrmMovementCustomerPoint, FrmReportOfInventoryCash and FrmShowItemModeNo. Most of these depend on combo boxes whose SelectedValue is set in code, sometimes with a string where the bound value is probably an integer, or the reverse. When the types don't match, the selection probably doesn't take and the filter drops everything. Similar assignments in other forms, including the branch combos in the fund and provider balance forms, the fund and provider combos in the purchase forms and the final account combo in the chart of accounts, need to be made type-consistent. Writing these tests is likely to turn such cases up. Each form that fails for that reason gets its assignment fixed in the form, not worked around in the test.

The tests share one database, so each one needs its own invoice number (99113 to 99117) and must tidy up after itself. For salesman stock I clear and seed SalesmanQuantity for salesman 1 with 10 of item "1", then sell 3. Saving with no salesman chosen must show a single message and leave the stored 10 unchanged. After choosing salesman 1, a second save shows another message. The grid's OtyRemain for item "1" must be -3 or lower and must equal what was stored. Customer points seed a card "99101" with an opening balance of 50. Showing movements with no card must produce exactly one message. With the card chosen, the first row's ItemID is the card number and QtyIn is 50. Both tests delete their rows at the end.

The cash count is the most stateful. I pick a fixed day, 2026/02/03, and clear ChecksInventory for it first. "BtnDetails" must produce 14 denomination rows. I enter 2 in the first row's Number and 100 in the tenth, and check the row 14 AmountCa reads 900 before saving. Saving must show one message and write 14 rows, with Amount 1000 for GroupName '500'. It must then disable BtnSave and leave 16 non-new rows in the grid. "BtnDelete" must leave nothing for that day, which also cleans up.

The special offer test records a type 21 sale of item "1". The offer must be listed on screen and in print. After setting CmbItemNo to "3", the same invoice must disappear. That shows the item filter actually narrows the list instead of being ignored.

For the movement reports I assert that CASIN reaches at least 115 on period and class, and is positive on profit. I also check the period and profit printouts aren't empty. For the balance and commission lists I check that salesman code "1" and invoice 99113 appear both on screen and in print. The model number lookup calls ShowItems with barcode "1" and expects "Item One" in LblItemName and a non-empty QuantityAv column.